Pin size is hard-coded as 0.4 in more than one place in the Pin component: once when a pin resets to its default state and once when the brief hit-scale effect ends. Changing the pin's size means editing each spot and risks them drifting apart. I want one adjustable pin scale used everywhere.

Right now Pin writes `new Vector3(0.4f, 0.4f)` into `transform.localScale` in two places. One is the reset block that also clears `TimesHit`, `Inflate` and `Die`, sets `PinType` and the tag to "DefaultPin" and turns the sprite white. The other is the `ScaleTimer` branch that runs once `ElapsedMilliseconds` reaches 100 and snaps the pin back to size. Since these are separate literals, a size change made in one place can leave the pin resting at a different size after a hit than after a reset.

I'll replace both literals with a single `PinScale` value, probably a field on the class so it can be tuned. I'm leaving the vector construction alone; z stays at its default. I still need to confirm that `PinScale` is declared somewhere in the class and defaults to 0.4, so nothing changes unless someone tunes it. A test should check that both the reset and the timer branch set `localScale` to (PinScale, PinScale), and that they agree with each other.